The doctor's main form can't be used as it stands. Sign-in, sign-out, the clock and queue timers, refreshing the queue and the Rendatix doctor list have no code behind them. The database logins and the IP lookup address are written into the source. On MariaDB the roster start and end times fail to parse. Roster duration drops the minutes. Under Mono the bill grids on unseen tabs break. I want sign-in and sign-out working end to end. Connection strings ALRAZO, MEDN, TORBENO and the IpAddressUrl setting should come from the app config, and the roster should show correct fractional hours.

At present the form stores three MySQL connection strings as literal fields, with server and credentials written in, and fetches the login IP address from a fixed URL. A deployment can't point at a different server without a rebuild. I'll read the three strings from ConfigurationManager.ConnectionStrings under ALRAZO, MEDN and TORBENO, and the URL from AppSettings["IpAddressUrl"]. That needs a using for System.Configuration and a matching reference and app.config entries, which I still need to check in the project. If a connection string key is missing, the field initialiser throws when the form is constructed. That is an early, obvious failure, and I prefer it to a silent fallback.

The roster code parses UNIX_TIMESTAMP through int.Parse on the value's string form. MariaDB returns that as a decimal with six places, so the string has a fractional part and int.Parse throws. The inner catch then leaves the roster labels half filled. Convert.ToInt32 on the raw value handles a decimal. A NULL still arrives as DBNull and still throws into the same catch, so that path behaves as before. Convert rounds rather than truncates, but with a zero fraction that makes no difference. The duration is computed as an int difference divided by 3600, which throws away the minutes before the double is assigned. Dividing by 3600.0 keeps them. The label can now show values like 8.5 hrs, and longer fractions where the minutes don't divide evenly.

The sign-in log opens a WebClient stream and reads it, but never closes the reader. The connection stays held, and a later sign-in or sign-out could end up waiting on it. Closing the StreamReader after ReadToEnd is enough.

The largest gap is the set of handlers the designer wires up. For sign-in I'll check the username against MD5 of the password with parameters. If no row matches, it reports a wrong user name or password and stops. Otherwise it fills the doctor labels. On the same connection it then picks today's earliest roster slot with its clinic, and formats FIRST_LOG_IN falling back to NOW(). If there is no slot, it reports that instead. Only a found slot goes on to record the log, start the timers, show the main panels and tell the front display the clinic. Whether frontDisplay always exists at that point, or only after openFrontDisplay runs, still needs a look. Sign-out records the log, stamps txtLastLogout, stops both timers and clears everything except that last sign-out time. A small toggle swaps the main group boxes against the login box. The clock tick shows the time and the worked hours and minutes since sign-in. updateDoctorList fills the Rendatix doctor combo from the selected department and selects the first entry if there is one.

Under Mono a DataGridView only builds its bound columns once it has a window handle, and grids on tab pages not yet shown have none. showBill and showBillItem hide columns by ordinal, so they break there. Reading Handle on gridCurrBillItem, gridPrevBill and gridPrevBillItem right after InitializeComponent forces the handle. I could switch through each tab, but that flickers. Declaring every column in the designer would mean a lot of duplicated layout. CreateControl skips invisible controls, so it doesn't help here.

Tests should check these cases. A 28800-second span shows 8 hrs, and one with extra minutes shows a fraction. A decimal timestamp parses, and a NULL still leaves the labels partly filled. A wrong password shows its message and leaves the login box up. A doctor with no slot today doesn't get signed in. Sign-out clears the labels but keeps the last sign-out time. Under Mono, a previous bill's columns are hidden without the tab having been opened first.